Every platform test (Americanas, Rappi, PedZap, PediZap, AiqFome, AnotaAi and others) repeats the same four lines to drive a manual file import through the main form. The lines set the combo text, the restricted password, the file path, and then click the button. This duplication is brittle and noisy. I want a single shared way for tests to import a platform file.

Right now the manual-import test in each platform's test class talks straight to the form. It sets `Principal.ComboBox1.Text` to the platform name. It assigns `Programa.Senha` from `RetornaSenhaSuperRestrita(CNPJ)` and `Programa.Arquivo` to the JSON or XML path, then calls `Principal.Button9.PerformClick()`. Only the platform name and the file path differ from test to test. If the button, the combo or the password requirement ever changes, roughly a dozen files have to be edited in step.

I'll add a helper, `Bancada.ImportaArquivo(Principal, plataforma, arquivo)`, in the shared test bench and call it everywhere. A base class would be the other option, but the test classes are probably unrelated, so a shared module is less invasive. The platform names must stay exactly as they are, including "Meu Cardapio" with its space and "ELREBEX" in capitals. Goomer rewrites its file to CRLF before importing, so it needs a local `Arquivo` variable instead of reusing `Programa.Arquivo`. The existing assertions on `IntegracaoManual` and on the `Entrega` row count should still pass unchanged.